MessageBE writes a numbered catalogue of user messages, but many of those numbers have no name in BEException.MessageNumber. Code that raises one of them has to use a bare integer, which is hard to read and easy to get wrong. Every catalogue number that can be raised should be nameable through the enum. That keeps message lookups readable and lets the enum stand as the single list of message numbers. The file also carries using directives that are no longer needed.

Today the MessageNumber enum names only some message numbers, for example FieldIsRequired = 123, ParentMustBeMain = 124 and ItemOrStoreAlreadyExist = 125. The catalogue that MessageBE writes also holds entries such as 11, 15, 18, 20, 21 and others up to 64. MessageDAO.GetMessage(int) looks up a message by number and returns an empty string when the number is missing. So a caller who needs one of the unnamed messages either passes a literal or cannot reach it cleanly.

The fix is to add one named member for each catalogue number that lacks one: MustBeOneUnitWithConversionRate = 11, UserNameIsRequired = 15, and so on up to InvoicesAmountLBiggerThenVoucherAmount = 64. I give each an explicit value, because the value has to equal the Number stored in MessageVO, and implicit numbering would drift. A separate lookup table or constants class would split the names across two places, and the VO's own comment already names this enum as the place for them. I group the new members under a short comment rather than sorting them into the existing ones, which keeps the addition easy to review. I also drop the TorveLio.Extensions and Compatibility usings, which appear to be unused here. The project still needs a build check to confirm nothing in this file depends on them.

C# accepts duplicate enum values without complaint, so a clash with an existing member would pass silently. I need to check each new value against the members already in the enum. A test should assert that all MessageNumber values are distinct. It should also check, against a seeded catalogue, that GetMessage returns non-empty text for every value, so that each name points at a real message.